Several small accessor methods put a value into a local variable only to return it on the next line. This adds noise without meaning. The methods should return the expression directly and behave exactly as before. That keeps the code easier to scan and more consistent.

In this file, the method that fetches Einsatz details first returns null when _DAL is null. Otherwise it builds a DataTable through new EinsatzDB(_DAL).GetEinsatzDetails(einsatzId, TableNameEinsatzDetails), stores it in dt and returns it. The rights check returns false when _Host or _Host.UserRights is null. Otherwise it stores the result of hasObjectRight in a bool and returns it. In both cases the local adds nothing: it is not logged, not checked, and not reused. Returning the call directly is the plain fix.

The guard clauses stay exactly as they are, and so do the arguments passed. Behaviour should therefore be identical, including any exception the calls throw. I am applying the same cleanup to the selected-row accessors in the view classes and to the ID lookup in Personalgruppen, where the casts still throw for non-DataRow items. A test only needs to confirm that existing results are unchanged: null or false on the guard paths, and the delegated value otherwise.